The GST state combo, cmbStateGST, binds to the shared state table copy using "ID" and "Name". That table's columns are actually tblState_Id and tblState_Name. As a result, the combo cannot show or select states, and the type-to-filter search breaks. The combo should list state names with their ids again, and typed filtering and the "ADD NEW RECORD" placeholder should keep working.

Right now the combo's DataSource is ITSDatabase.dtStateName.Copy(), with ValueMember "ID" and DisplayMember "Name". The state table probably exposes its columns as tblState_Id and tblState_Name, so those member names don't resolve. The key press handler has the same mismatch in three places. It builds a RowFilter of the form "Name like '%...%'" from txtBuffer.Text. When no rows match, it writes the placeholder values into row["Name"] and row["ID"]. Then it rebinds with the old member names. Against the real columns, the filter expression would throw and the indexer assignments would fail. Every one of these references has to change together.

I'll point all of them at tblState_Name and tblState_Id rather than aliasing or renaming columns in the copied table. The copy is there so the filter can rebind freely, and renaming columns on every copy would be extra work that could drift from the source. Other forms in this set of changes are being moved to the table's real column names too, for example the ID proof combos to id and LicenseName. Behaviour otherwise stays the same: a substring match on the name, and a placeholder with id -1 when nothing matches. Other uses of cmbStateGST.SelectedValue or the -1 check elsewhere still need a look. A test should bind the combo and confirm names show. It should also type a fragment that matches and check the rows are filtered, and type one that matches nothing and check the single "ADD NEW RECORD" row with value -1 appears.